The seismic coefficient calculation gives wrong results when the program runs on a machine whose regional settings use a comma as the decimal separator, as Italian settings do. The beta values for SLV and SLD are then read incorrectly, which corrupts Beta_Rib and the Kh/Kv outputs. The results must be the same on every machine, whatever its locale.

Right now Beta_SLV and Beta_SLD go through Convert.ToDouble with no format provider, so the thread's current culture parses them. If the stored beta text uses a dot, such as "0.38", an Italian-culture machine treats the dot as a group separator. It then yields a very different number or throws. That value feeds the `beta_slv == 1.0` check that decides how Beta_Rib is set, and it is also assigned to selviRen.NTC18.Sisma.beta before calc() for both SLV and SLD. Every Kh and Kv that follows inherits the error. The beta properties are probably strings holding dot-decimal values, since that is the only case where the culture matters.

I'll pass CultureInfo.InvariantCulture to all three conversions, so parsing no longer depends on the OS locale. That keeps the stored format fixed and portable, which I prefer over reformatting the source values or changing the thread culture globally. Changing the culture globally could affect UI display elsewhere. The only other change is the System.Globalization using. I still need to check where Beta_SLV and Beta_SLD are populated, to confirm they are always written with a dot. A test should run the calculation under it-IT and en-US cultures and assert identical Kh_SLV, Kv_SLV, Kh_SLD and Kv_SLD values. It should also assert that a beta of "1.0" takes the Beta_Rib branch for exactly 1.0.